Removing a wizard page that isn't the current one still jumps the wizard to another page. Clicking Finish can close the dialog without an OK result, or close it even when the finish step bails out. Only the active page's removal should move the wizard, and Finish should return OK only on success.

Today `_pages_OnBeforeRemovePage` always moves off the current page before any removal. It clicks Next if enabled, otherwise Back, so deleting an unrelated page shifts the user. I'll return early unless `e.Page` is `ActivePage`.

`ActivatePage` hides the current page before checking the target index. An invalid index can probably leave no page visible, so I'll hide it only when `IsIndexValid(pageIndex)` holds.

For Finish, the designer gives `btnFinish` `DialogResult.OK`. The button can then close the form with OK even when the click handler returns early. Assigning `btnFinish.DialogResult` inside the handler comes too late to affect that click. Instead, I'll drop the designer property and set `FindForm().DialogResult` to OK just before `Close()`, so only the success path reports OK.

Tests should cover several cases:
- Removing a non-active page keeps the active index.
- Removing the active page moves forward, or back at the end.
- An early return from Finish leaves the result unset.
- A successful Finish yields OK.